The product-matching code that checks a remote WooCommerce product against the local article and database reads badly. Its two helpers are named as if they fetch a value, but each actually answers a three-way question: the metadata is missing, it names someone else, or it matches. That mismatch makes the conflict checks easy to misread, and the database-conflict branch builds its exception in a roundabout way. I want the code to state plainly what each check decides. The matching behaviour, the log warning and the exception message and data must stay exactly as they are.

Right now `_tryGetRemoteGuid` and `_tryGetRemoteArticoloId` each return a `bool?`. They return null when the product has no `EvoDbGuid` or `EvoId` metadata. They return false when the value does not parse or names a different database guid or articolo id. They return true only on a real match. The caller tests each with `is false`, so a missing value is accepted and only a definite mismatch counts. A database mismatch throws a `WooPublicException` carrying the local and remote guids in `PublicData`. An id mismatch logs a warning, sets `noSku` and carries on. The "tryGet" prefix suggests the usual try-pattern with an out parameter, and it hides the fact that these are predicates. I am renaming them `_remoteDbGuidMatches` and `_remoteArticoloIdMatches` so that each `is false` check reads as "doesn't match".

I am keeping the nullable result and the `is false` test rather than switching to `!` or a plain bool. Collapsing null into false would reject every product that has no metadata, and the comments say such products are accepted. An unparsable value still gives false, so it is still treated as a conflict. For the exception I can throw the object-initialized `WooPublicException` directly, which drops the temporary `ex` without touching the message text or the `PublicData` keys. Separately, the status computation in `WooRemoteException` casts to `HttpStatusCode` and back to `Int32`. It can just pick the body's `Int32` or cast the HTTP status once, with the same precedence.

Tests should fix the three cases for both checks. Missing metadata passes. An unparsable or different guid throws with both guids in `PublicData`. A different or unparsable articolo id logs the warning and sets `noSku` instead of throwing. Any other callers of the old helper names still need a look.